When the captain kicks a crew member who does not leave on their own, nothing ever forces them out. The promised removal after 4 seconds never happens, so a stubborn or unresponsive client can stay in the game. Kicked players must actually be removed.

In PLKickPlayerMenu the kick marks the photon player as not verified and sends KickSelf to that player. It then calls PLServer.Instance.ForceLeaveAfterSeconds(4f, player) as a plain method call. ForceLeaveAfterSeconds is probably an IEnumerator coroutine. Calling it directly only creates the enumerator and runs none of its body, so the 4-second wait and the forced leave never happen. The fix is to hand that enumerator to PLServer.Instance.StartCoroutine. Running it on the server object rather than on this menu matters: the menu closes itself right after, and a coroutine started on a closing menu could be stopped if the menu is deactivated.

The two CloseActiveMenu calls stay as they are. Other call sites of ForceLeaveAfterSeconds still need a look for the same mistake. A test for J28 should kick a remote crew member who ignores KickSelf, advance past 4 seconds, and check that the forced leave occurs for that player.